The key-down and key-up handlers treat PrintScreen as a special key, but they refer to it by the bare literal 44. Readers cannot tell what the number means. It can also drift from the key table's own definition of PrintScreen. The code should state its intent and rely on one shared definition.

In the down handler, a key counts as restricted if its code is 44 or it is in m_blockFilter. Unrestricted keys without a modifier return early. The up handler repeats the check: with no modifier held and a code other than 44, it increments m_passedCount and returns false. The literal 44 is 0x2C, and the key table already holds that value as PrintScreenKey. That constant is private, though, so the handlers carry their own copy of the magic number.

I'll make KeyTable.PrintScreenKey public and use it in both places. That is better than adding a second local constant, which would just create another source of truth. The comment should say PrintScreen, not "code 44". Behaviour stays identical because the value is the same. Existing tests for PrintScreen without a modifier should probably still pass. One worth having: a modifier-less PrintScreen still goes through the blocking check on key-down and isn't counted as passed on key-up.